The achievement test file keeps everything under the serialized "Engine in-process" collection, including the end-to-end test that only drives the game through Host.Run in its own data folder. That test has to wait in line for no reason, which slows the suite. It also starts the game three times where two would do, and its title count matches any "/Title = " line, not only achievement list entries. Only the tests that touch the engine's shared static state should run serially. The end-to-end test should run freely, check points on the restarted run, and count only list-entry titles.

Today one class, AchievementTests, carries [Collection("Engine in-process")]. That collection is declared with DisableParallelization = true. So the whole class runs alone. That includes UnlockingTheFirstWeaponShowsThePopupAndSavesTheAchievementAndPoints, which works only through Host.Run against a fresh data directory and reads files back. It never creates a ZALVITIAAchievementManager in the test process and never touches DataHolder directly. The other tests do exactly that: Fresh builds a manager, sets DataHolder.WeaponsUnlocked, calls EngineHost.RunFrame, or calls UnlockAchievement against Application.persistentDataPath. Those are the ones that share static state and need isolation.

I'll split the class in two. AchievementTests keeps the end-to-end test with no collection attribute, so xUnit can run it beside other classes. A new AchievementRuleTests class takes the collection attribute, the comment about shared static state, and the in-process tests with their helpers (Fresh, Title, Shown, Wait). Two things are used from both sides: the Bundled path and SavedLocked. I'd rather not duplicate them, so they stay on AchievementTests and become public static. The rule tests then call AchievementTests.SavedLocked and AchievementTests.Bundled. I could move them to a separate helper class, but keeping them with the end-to-end test that also uses them is the smaller move.

In the end-to-end test, the output from the restarted game is currently built inline inside the foreach array. Afterwards a third Host.Run does nothing but "show Canvas/Points" to check "10/" plus the total. That restart run already shows Canvas/Points. So I'll keep its output in a local, check the points line there, and loop over the first run and the restart. That drops one engine launch and ties the points check to the same restarted session whose saved state the loop checks.

The title count is loose. Matching "/Title = " also picks up other objects with a Title child, probably the status popup whose Title the rule tests read. Any such line would throw the count off against files.Length. I'll narrow it to titles under an Element-named path segment, "Element[^/]*/Title = ". That counts only list entries, including numbered clones, since the segment may carry a suffix before the slash. I should check the list items really are named that way in both outputs, or the assertion will fail in both places at once.

Edge cases: once the end-to-end test leaves the collection, it can run beside the in-process tests. That is fine only if Host.Run really launches a separate process with its own data directory and nothing static in the test process is shared. I'd want to confirm that before relying on it. SavedLocked reads the JSON through Newtonsoft, so changes in file formatting such as indentation don't affect it. Checks elsewhere that match raw JSON text are more fragile there.

Tests should still pin down the same things. After one unlock, WeaponsUnlocked is 1, GoldSpent is 100 and Upgrader is unlocked on disk. After a restart, points read 10 out of the total. Both runs list one entry per bundled file, with all but one icon Locked. Each locked entry shows its preEarnedDescription. In-process, the rule tests still check that only exact thresholds trigger, that two unlocks show one after the other, that points reach 20, and that a hidden repeatable achievement stays locked and saved.